The shared DataSourceFactory does nothing right now. Add, Remove, Clear, Activate and Dispose have empty bodies, and Disposed always reports True. Code that registers or activates a data source gets no effect, and dispose status is meaningless. The factory should keep a real registry of sources, track the active one, close sources when it is cleared, and report disposal accurately.

Right now every shared member of DataSourceFactory is a stub. The Disposed getter returns a hard-coded True, and Add, Remove, Clear, Activate and Dispose contain only a comment. The factory already exposes a shared DataSources collection and a DataSource property, so the state is there, but nothing ever touches it. I plan to make Disposed return a backing _disposed field, which I still need to confirm is declared in the private data region. Add will skip a source that is already in the collection so nothing gets registered twice. Remove will delegate to the collection. Clear will call CloseIfOpen on each source before emptying the list. Activate will go through Add first and then set DataSource, so the active source is always registered. Dispose will clear and then set the flag.

There are a few edge cases I need to check. DataSources has to be initialised before the first call, or Add will throw. Activate leaves the active DataSource set even after Clear, which I need to keep in mind. Tests should pin down three things: Add is idempotent, Clear closes the sources, and Disposed flips only after Dispose.